A hero gripping a wall is placed wrongly when the wall is not a plain, unscaled, upright object. On a wall tilted even slightly, the hero is not held off the face. On a scaled wall, the grip height and standoff come out wrong. Grips should behave correctly for rotated and scaled walls too.

In Gripable, gripReverse is set with (int)relative.x. The comment says it should keep the sign of the mirroring, for example -1 when flipped. Truncation only keeps that sign when the value is at least 1 in size. With a 1° tilt, relative.x is probably just under 1, so it truncates to 0 and the side offset in GripVertical vanishes. Taking only the sign, -1 when relative.x < 0 and 1 otherwise, fixes that and still handles mirrored walls. The touch check has a second problem. It converts positionIn with InverseTransformDirection(positionIn - parent.position), which ignores the parent's scale. The comparison against gripHold.localPosition, gripSize and gripBuffer is then off on a scaled wall. InverseTransformPoint gives the true local point.

The tests should pin down both cases. With wallA rotated 1° about z, the hero must grip and sit near (1.6, 0, 0). With wallA at (1, -1, 0) and scaled by 2, the hero must grip at the height it touched. The 0.6 standoff in wall units becomes 1.2, so the hero ends near (2.2, 0, 0).